Registering a username that differs from an existing one only in letter case, such as "DAVE" when "dave" already exists, is currently accepted. Such names should be refused with the usual "用户名“…”已被使用！" message, echoing the name as typed, so that users cannot be confused with one another.

ExistName already compares name with excludeUserName case-insensitively through StringComparison.OrdinalIgnoreCase. The membership lookup, though, goes through Membership.GetUser(name). With the provider in use, that call probably matches the stored user name exactly, so "DAVE" finds nothing and falls through to the RealName query. Normalising the case before calling GetUser will not work, because the stored casing is unknown. Instead I'll look the name up in the collection from Membership.GetAllUsers(), whose indexer probably compares keys case-insensitively. That loads every user on each check, which is probably acceptable for a small user base but worth keeping in mind. The excludeUserName guard and the RealName SQL check stay as they are. Whether RealName comparisons ignore case depends on the database collation, and that still needs a look.

The test should pin down that "DAVE" is rejected when "dave" exists. It should also pin down that the message echoes "DAVE" as the user typed it, not the stored "dave". The existing assertions for "dave", "大卫", and the real-name conflicts must keep passing unchanged.